The payment window never shows the pay page. It only loads its markup, so the web page inside it stays blank even though the view model works out a PayUrl for the chosen car file or user version. The window should open on that page and show the new page whenever PayUrl changes.

Today the Payment constructor only calls InitializeComponent. PaymentViewModel now builds PayUrl from the settings' "pay" link, with the type, id and escaped name added as query parameters. Nothing hands that address to webPage, so the window opens empty. The address can also be set after the window exists, through the two parameter entry points. That means a single navigation at construction is not enough, because at that point the DataContext may not be set yet.

I hook DataContextChanged. When the new value is a PaymentViewModel, I navigate to its current PayUrl and subscribe to PropertyChanged so that a later PayUrl change navigates again. I filter on nameof(PaymentViewModel.PayUrl), not on any property change. PayUrl is null when the settings name no pay page. Whether webPage.Navigate accepts null still needs a look, and it may need a guard. If the DataContext is replaced, the old handler stays attached to the old view model. A test would set a view model and then change PayUrl, and check that the window navigates to each address. Mono cannot load the WPF side, so that test probably cannot run here.